After signing in, the account details (user name, email, Jira instance, Xray version) and options like Sign out and Rate us sit on the main screen at all times. They belong in a side menu that stays closed until the toolbar's up button opens it and closes when it is pressed again.

These tests sign in and then assert the UserName, UserEmail, JiraInstance and XrayVersion views directly, or tap SignOutOption, RateUsOption and UserInfoArea right away. That only works because the drawer's contents are reachable without opening anything, so the tests never check that the menu is closed by default. The app side probably needs the drawer to start closed and the toolbar's up/home button to toggle it. That behaviour still needs a look.

I want this test to cover the whole cycle. Right after sign-in, the screen must not contain "UserName". After "menu up" it must show the four account fields. A second "menu up" must hide them again. Every other test that taps SignOutOption, RateUsOption or UserInfoArea has to open the menu first with "menu up". That includes the sign-out test here, and the Rate us, user info and second-server tests elsewhere. Otherwise those taps fail against a closed drawer.